Saving a record whose text contains an apostrophe fails in the mapped data layer. An ad named "O'Brien ad", or an item renamed to "Bob's ink", breaks the generated SQL instead of being stored. Names like these are ordinary user input, so any value with a single quote should save, update and read back exactly as typed through both the map API and the ad admin pages.

The template step near line 1185 hands the caller's context straight to the NVelocity engine, and the templates put those values inside SQL string literals. A value with an apostrophe therefore ends the literal early and the statement fails. One map test even counts on this: it expects Get with an ID of "1' or" to throw DALException. I plan to fix it at that single substitution point. I'll copy the context into a new Hashtable and double every single quote in string values before Process runs. This covers every mapped statement at once, where moving to parameters would mean rewriting each template. Copying also leaves the caller's dictionary untouched. Non-string values such as numbers or nulls pass through as they are.

Because a quoted ID no longer breaks the SQL, the old throw assertion has to go. I'll replace it with a GetPage ordered by an unknown column, which should still raise DALException. The map test should update a name to "Bob's ink" and read it back. It should also check that a Get whose ID is "0' or ID = '" plus the real id finds nothing. The ad integration test should create "O'Brien ad", edit it to "Bob's ad", and confirm both names through the list page and the edit page.